Session state and user-details syncing are inconsistent across the app. Different screens and services end up with separate instances of the session and sync services, so a login or synced profile seen in one place may be missing in another. Navigation triggered through the navigation singleton also fails or targets the wrong context. Session and sync state should be shared app-wide, and the navigation singleton should drive real navigation.

In the first registration block, ISessionService and IUserDetailsSyncService are registered with plain Register, which in Prism means transient. Every resolve builds a fresh SessionService or UserDetailsSyncService, so state held by one consumer never reaches another. I am switching both to RegisterSingleton so the container hands out one shared instance. A later block already calls RegisterInstance for these interfaces, which points the same way. Still, I need to check which block runs on each platform path, and whether both run. If they do, the later registration probably wins, and I only want to confirm that the end result is a single instance.

In that same later block, NavigationServiceSingleton is built from the NavigationService property at registration time. The comment admits it captures whatever exists then, which is probably null or not tied to a page yet. I will resolve INavigationService from this.Container instead, and update the comment to match. Prism's navigation service is usually page-scoped, so this may still give a generic instance, and I need to verify that it actually navigates. A test should check that resolving ISessionService twice returns the same object, and that the navigation singleton gets a non-null service.